The example program only shows a list grouped by region with nested product rows. It never shows a tablix, so someone reading it can't see how a crosstab is defined, run, or read back from the data tree. I want the example to also build a region-by-product grid over the same sales data, with a total column summing the amount. It should print the grid in readable form: a line of column headers, then one line per region with its header and its cells. That makes the tablix support visible to users in a runnable example.

Right now the example builds a `Def.List` named "Regions", grouped by region, with a nested products list, and puts it in the "Sales" dataset. `Print` handles any data region the same way: it writes the name, prints the scope, and recurses into list contents. A tablix would come back from `ReportProcessor.Run` as a `DataTree<object>.Tablix`. Feeding it through the generic path would only print its scope and would not lay out rows and columns, so `Print` needs a dedicated branch for it.

On the definition side, I'll add a `Def.Tablix` "Grid" next to `regions` in the dataset's region array. Column members are a Product group plus an ungrouped `Def.TablixMember` whose header content is the literal "Total". Row members are a single Region group. The body is one `TablixRow` with two cells, both `=Sum(Fields!Amount.Value)`. The product cell sums per region and product, and the total cell sums across the region's products. Building a grouped member takes a lot of arguments, so a small `Member(field)` helper creates the group and its header content from the field name. I'd rather do that than spell out each member inline.

For printing, I'll flatten the member trees to their leaves. A member is expanded into its children when `IsCollection` is set or when it has members. A collection expands into its instances, and a plain leaf stays as is. The header line is the leaf column headers' first value joined by tabs. Each row leaf is then zipped with `tablix.Body` and printed as header plus cell values. This assumes the body rows come out in the same order as the leaf row members, and that each leaf header has at least one value. Both probably hold for this definition, since every member has single-expression header content. I should still check the `Tablix` data-tree shape to confirm `Body` rows line up with row leaves and that `Cells` follows column-leaf order. If the tree includes a collection node with no instances, it contributes no leaves, which is fine.

The tablix branch returns early, so lists keep printing exactly as before. The example probably needs `System.Linq` for `Select`, `SelectMany` and `Zip`, and the tuple-returning `Zip` overload needs a recent enough target. I'll check the usings and the framework. For tests, the useful checks are that a total column sums a row's products, and that cell order matches the leaf column order. The existing tablix tests already assert cell grids this way, so the example only has to run cleanly and print a sensible grid.